Two cursor behaviours have no test coverage. The first is the older hero cursor following a held left mouse button across the ground. The second is the DotA-style cursor handing control between the hero and minion cursors. It should do this while the minion-command key is held and when WASD mode is toggled. Either behaviour can regress without any test noticing. I want tests that pin down each one, alongside the existing hero camera tests, so that later refactors of the cursor code stay safe.

In the hero camera tests I have a Host.BuildScene helper, a HeroScene helper that yields a HeroCursor, and Steps, Input.Press and Input.Release for driving frames. Nothing in that file exercises HeroCursor_old or DotACursor. For the old cursor I build the scene and add the component to a fresh GameObject. Its actionObjA, actionObjB and actionObjC arrays probably have to be non-null, so I set them to empty arrays. I set terrainMask to layer 8 and inWorldGuiMask to layer 5, which I assume match the ground and GUI layers that BuildScene uses; I still need to check that.

I aim the mouse at a world point projected through Camera.main and hold Mouse0 for two steps. I expect the cursor transform to end within 0.1 of the target. I use a tolerance rather than an exact match because the raycast hit will not land exactly on the point. The assertion message prints the actual position so a failure is easy to read.

For DotACursor I take the hero from HeroScene and find the RTSCursor the scene already contains. I wire both into the DotACursor and bind LeftShift as minionCommandKey and Q as wasdModeToggleKey. The test should check three things. With no key held, the hero cursor is active and the minion cursor is not. Holding shift swaps them. After shift is released, tapping Q sets wasdMode and leaves the minion cursor active with the hero cursor inactive. That last check pins down that WASD mode keeps minions in control without the key held. I will also add a separate ActionButton test to the menu path tests.